Running Setup.exe with /uninstall deletes the folder Setup.exe was started from, which is often the user's downloads folder. Instead, it should remove the registered TaldeLor installation and leave the launching folder alone. If nothing is installed, it should change nothing and exit with 1.

Today Setup treats "uninstall.exe" and "/uninstall" the same way. Both call Uninstall(Path.GetDirectoryName(self), silent), so the target is whatever folder holds the running executable. For uninstall.exe inside the install folder that is right. For Setup.exe run from a downloads folder, it wipes the wrong directory. I'll split the two cases. When the executable is uninstall.exe, I keep using its own folder. Under /uninstall, I read InstallLocation from the HKCU uninstall key. If that value is null, I return 1 before touching anything. I take the registered location rather than /D= because /D= stays ignored when uninstalling. A caller-supplied path would bring back the same risk.

The test copies Setup.exe into a non-ASCII folder under root. It first checks that /uninstall /S returns 1 with nothing installed. It then installs and checks that the same command returns 0. It asserts that the copied Setup.exe still exists, the program is gone while user data is kept, and DisplayName is cleared from the registry.